ConeCast's angle parameter doesn't mean what it says. An angle of 45 currently accepts colliders about 60 degrees off forward, because the cutoff falls linearly with the angle. Colliders outside the requested cone get picked up, and the cone drawn by DrawConeGizmos disagrees with what ConeCast returns. The cone should accept exactly the stated number of degrees off forward.

Today ConeCast computes its dot-product threshold as 1 minus angle/90. That only matches the true cone at 0 and 90 degrees. Between those two points the linear threshold sits below the cosine, so the cone is wider than requested. At 45 the threshold is 0.5, which is about 60 degrees off forward. The cause is simple: the threshold should be the cosine of the half-angle. I'll use Math.Cos(angle * Mathf.Deg2Rad) cast to float. At 90 that still gives 0, a half-space, so that edge case keeps its old behaviour.

DrawConeGizmos already draws rays at plus and minus angle degrees. Once the threshold is fixed, the gizmo and the cast agree, and the comment there that flags the mismatch needs rewriting. Both comments should describe the cosine threshold. A test should pin the boundary the old formula got wrong. A cone rotated 55 degrees with angle 45 must miss a crate straight ahead, which the linear version would have accepted. The existing 30-degree hit and the miss with a 180-degree rotation should still hold.